Several game tests need their own editable copy of the shipped Default level pack. Each one sets it up with the same four lines of boilerplate: set the pack folder under the data directory, create it, and copy every file from the Default pack. This duplication is noisy and easy to get subtly wrong. I want one shared way for a test run to start from a private, changeable copy of that pack.

Right now LevelsOpenInPackOrderThreeAheadOfTheFinishedOnes and APoolPullsAFluidSphereInAndSnapsIt each set run.PackDir to DataDir + "/Pack", create the directory, and copy each file from GameDir + "/LevelPacks/Default" into it. ChooseLevelStartsOnlyUnlockedLevels in another test file does the same thing. After that, each test edits the copy: it duplicates 2.level, rewrites LP_Levels.bin, or writes 1.level. The pattern is already in three places, and the next test will add a fourth.

PackDir, DataDir and the profile-file helpers all live on the run object, so that is where the copying belongs, as a method on GameRun. I'm choosing a method over a static helper in the test class because it sets the run's own PackDir and uses its own DataDir. It also works across test classes without a shared base. After the call, the tests keep doing their edits exactly as before.

The behaviour must stay identical. The folder name, the source path and the flat copy of top-level files all stay the same. File.Copy still throws if a target already exists, which is fine because each run gets a fresh data folder. The existing tests already cover the change, and they should pass unchanged.